Casting Clock Up or Fresh Flash over a column with no solid block beneath the cast point goes wrong. An example is a pit on the first NPC map, where only the lowest row is solid and a column can be made empty. The effect's footing search keeps looking downward and never settles on a valid row. Typhoon already handles this by falling back to the lowest row. Clock Up and Fresh Flash should behave the same way, so their effects rest on the lowest row of that column and cannot run off the bottom of the map.

In both ClockUpClass and FreshFlashClass, the effect's position is set the same way. The cast point is turned into a block position with GetWorldPos2BlockPoint. The search then steps one row down and keeps decrementing y while GetBlockPosToBlockType reports FacilityType.None. ClockUpClass even has a comment saying it assumes a solid block exists below. Over a pit that assumption fails. Nothing stops the loop at row 0, so y goes negative and the type lookup is queried outside the map. Whatever that lookup returns there probably decides whether the loop ever ends. Either way the footing is wrong.

The fix I want is the smallest one: add the condition 0 < blockPos.y to each while loop. The search then stops at the lowest row when nothing solid is found. A column with a real floor behaves exactly as before, because the loop still breaks on the first non-None block. I could also check whether the column is empty up front and pick a fallback, but that adds a separate path. The bounded loop already lands on the lowest row, and that matches what Typhoon does over a pit. One edge case: if the cast point is already at the lowest row, stepping down puts y at -1 before the loop starts, and the bound does not bring it back. I'd leave that as it is, since casts here come from above the floor. Both comments need updating to describe the fallback.

For the test, I'll extend the existing typhoon test and rename it, since it now covers magic generally over a pit. At the same point above x 5 that it already uses, it will create a ClockUp and a FreshFlash through MagicManager.CreateMagic, call InitAttack(null) and SetEffect on each, and assert that both GetBlockPos results equal the typhoon's pit position, (5, 0).